Checking whether a column exists in the NL_FORMFIELD table leaves its data reader open once the check returns. Each call probably holds a database connection until garbage collection, so repeated checks can exhaust connections. The reader should always be closed after the check, including when the check throws.

IsExistedColumnInFormField asks DB.ExecuteReader for a reader over "SELECT TOP 1 * FROM NL_FORMFIELD WHERE formfield_id = 0" and passes it to UtilCommon.IsExistedColumn. Nothing ever closes or disposes the reader. The query exists only to read column metadata, so the method ends right after the check and the reader is simply abandoned. Depending on how DB.ExecuteReader opens its connection, which I still need to look at, that connection probably stays busy until finalization, and this method may run often.

Wrapping the reader in a using block is the smallest fix, and disposal also happens when IsExistedColumn throws. A manual Close would need its own try/finally to cover that case. Returning from inside the using block is fine because disposal runs after the return value is computed. IsExistedColumn should not close the reader itself, though disposing twice would do no harm. A test should call the method many times in a row and check that the connection pool is not exhausted, and that true and false results stay correct.